The doc comments on the weapon-drop methods of ItemDropTable still begin with an internal work-item label ("I-3a:"). That label means nothing to someone reading the code now. The comments should describe only the behavior, so they read cleanly and don't go stale.

The summaries on RollIsWeapon and on the method that draws a single weapon both open with "I-3a:". That looks like a planning or task tag from when the weapon drop path was added. It carries no information about behavior, and it will confuse readers once that plan is forgotten. The rest of each comment is accurate. It says RollIsWeapon returns false when there is no table or zero weapons. It also says the weapon draw picks uniformly, takes strength from WeaponRollTable, returns null when empty, and respects minRarity like parts do. I keep all of that wording as it is.

I strip only the prefix and don't rewrite the comments, because the descriptions are fine. Other files probably carry the same tag, so I'll search the project for "I-3a" and remove it consistently. This is comment-only, so there is no behavior for a test to pin down. A normal build to confirm the XML doc still compiles is enough.